The SMS tests carry requirement codes in their names and in the class comment: SM1 through SM6, with SM1, SM2, SM3, SM4 and SM6 appearing in method names such as ManualSMS_SM1_… and SMS_SM6_…. These codes mean nothing to anyone reading the tests or a test report, and they are noise in test output. The tests should be named only by screen and behaviour, for example ManualSMS_SendsTheTickedStudentsMessageAndKeepsItsHistory. The comment should describe the SMS coverage without the code range. The tests themselves should still check the same things.

In this SMS test class every test name has the form Screen_SMn_Behaviour. That covers ManualSMS (two tests), SMSTemplate, SMSHistory, SMSCredential, and the SMS theory that checks event SMS is sent only when there is credit. The class comment also announces "SMS (SM1-SM6)". The codes are probably ids from some requirement list. They add nothing that the screen prefix and the behaviour phrase don't already say. They also tie the names to a numbering that readers can't look up.

The plan is to drop the `_SMn` segment from each method name and the range from the comment, and touch nothing else. The bodies, the [Fact] and [Theory] attributes, and the InlineData rows, including the credit URL case and the empty string case, stay as they are. The behaviour under test doesn't change. I'm not moving the codes into traits or a comment, because the point is to be rid of them, not to relocate them. I need to check that no two names collide once the codes are gone. The two ManualSMS tests already differ in their behaviour phrases, so they stay distinct.

Only this file is changing, though the same SMn-style codes may sit in sibling test classes or docs. Anything that refers to these tests by their full name also needs a look: a CI filter, a runsettings file, or a skip list keyed on the old names would silently stop matching. Nothing new needs to be tested. After the rename, a quick search for "SM1" through "SM6" across the test project should come back empty, and the suite should discover the same number of cases as before, with the theory still yielding its two rows.